A 2D CAD drawing command currently reports itself as available whenever there is a CAD2DDocumentViewModel sender or a checked state to sync. This happens even when the active document view's project context is not a 2D CAD project. The command should only be enabled when the active document belongs to a 2D CAD project, so it is not offered where it cannot work.

This can-execute method returns the result of a deliberate non-short-circuit '|'. The left side, GetCommandParameterSenderAndActiveObject<CAD2DDocumentViewModel>, tries to resolve the sender and a 2D document view. The right side, SetCheckedAllPossibleUIModels, syncs the checked state using action_is_active. Either side being true makes the command executable. Nothing checks what kind of project the active document view belongs to. So in a non-2D project context, the checked-state sync alone can still leave the command enabled.

I'll keep the '|' expression exactly as it is, wrapped in parentheses, so the checked state still updates on every evaluation. I'll then '&&' it with a check that Workspace.This?.ActiveDocumentView?.ProjectViewContext is a CAD2DProjectViewContext. Putting the context check after the '|' matters. If it came first, '&&' would short-circuit past the checked-state update. The null-conditional chain covers a missing workspace or a missing document view: the check yields false and the command is disabled. A test should confirm the command is disabled in a non-2D context while the UI checked state is still updated, and enabled in a 2D context.